The localisation attributes for property categories, display names, descriptions and list names can only be written with an "SR." prefix on every config item property. SRPropertyValueDisplayedAs is already used by its plain name, so the code is inconsistent and noisy. New grid and list code that reads these attributes needs them referred to the same way. The localised text each property shows must not change.

Today the tuning class marks Number, Value and Name with SR.SRCategory, SR.SRDisplayName and SR.SRDescription, passing keys such as "TuningProperties", "Index" and "_TuningIndex". That qualified form means these attribute types live inside the SR class. SRPropertyValueDisplayedAs, which the time program class already uses, sits directly in the Comfort namespace. I want the category, display name, description and list name attributes to be namespace-level types in the same place. SR still keeps GetString, since the new list view and grid code call SR.GetString for their column headers. A using alias could hide the prefix in each file, but it would leave two styles for the same kind of attribute, so moving the types is cleaner.

The resource keys and constructor arguments stay exactly as they are, so the grid should resolve the same text. Every file that writes SR.SRCategory, SR.SRDisplayName, SR.SRDescription or SR.SRListName has to switch together, or it stops compiling. That includes the tuning, phone number and time program classes and probably others I still need to check. A test should confirm that Number and Value on a tuning item still show the same category, display name and description. It should also check that Name stays out of the grid through Browsable(false), and that a property table built from the selected object lists properties in SortedProperty order.